The 堆头专架费用报表 (frame fee report) should list the goods of an approved frame-fee bill under its supplier. Its 添加货位 button should open the 货位 window, but pressing it does nothing today. The end-to-end frame-fee test should also prove the approved bill shows up in that report.

The frame-fee flow test approves a bill in w_bill_framefee. It checks the frame_fee row (sum_fee 7.50 and enddate, found by remark = bill id and code T9601) and that reopening the bill shows T9601. Nothing checks that the report reads this data back. I'll extend the same test rather than write a new one, because it already has an approved bill and its id. It will open w_repo_frame_fee (APP_140128), query by provider T96P1 through the dialog, and assert code, name, price and remark on row 1.

I'll join the four values into one string so a failure shows the whole row. Price is formatted "0.00" to match 7.50. Asserting on row 1 assumes T96P1 has only this bill's goods in test data; I should check that. The 添加货位 fix goes in the report's click handler, which dispatches only on menu-item text, and it gets its own test.